Loading a saved game leaves the save file open if deserialization throws, which can block later saves or reloads of that file. Converting a string to bytes also fails or loses data when the string holds characters outside the single-byte range. Both should behave robustly.

In the load method of GameControlVariables, a FileStream is opened, then XmlSerializer.Deserialize runs over createSafeReader(fs), and only then is fs.Close() called. A malformed or truncated save makes Deserialize throw, so the close is skipped and the handle stays open until finalization. Wrapping the serializer construction and the deserialize call in try/finally, with the close in the finally block, keeps the current flow and return value. A using block would also work, but try/finally is the smaller change, and the exception still reaches the caller as before.

ToByteArray runs Convert.ToByte on each char. That throws OverflowException for any char above 255, and it is not a real encoding. UTF8.GetBytes handles every string. ASCII input gives the same bytes as before, but non-ASCII text now gives multi-byte output, so the matching byte-to-string decode should probably be checked for the same encoding. Tests should cover a corrupt save file, making sure the file can be reopened afterwards, and a round trip of a non-ASCII string.